When no level has been saved yet, loading a level should start a new game. Today the "no save" case is never recognised, so it always tries to continue from an empty saved level. That breaks a fresh install's first load.

LoadLevel reads PlayerPrefs.GetString("Level") into SceneToGo and calls NewGame if it is null, otherwise ContinueGame. GetString returns an empty string for a missing key, never null. So the NewGame branch is dead, and a player with no save goes straight to ContinueGame with an empty scene name. The doc comment describes this as if it were intended. The fix is to compare SceneToGo with "" instead of null. A null check adds nothing because GetString can't produce one. A key that holds an explicitly saved empty string is treated the same as a missing one, which is what we want.

NewGame saves "Dungeon_1" before it calls LoadLevel. The second pass therefore sees a non-empty value and goes to ContinueGame rather than looping. I'll rewrite the summary to say that. I'll also narrow the earlier comment so it refers to the levelText.text null checks in the start-up code and in ContinueGame, which still never match. A test should cover both paths. With "Level" unset, LoadLevel should end with "Dungeon_1" saved and the game continued into it. With "Level" set, LoadLevel should go directly to ContinueGame.